The planning manager view models no longer build cleanly against the current shared libraries. The name CrewListDetail is now ambiguous because more than one imported namespace provides a type by that name. The crew change back-to-back navigation call also no longer lines up with the navigation service's current signature. On top of that, these files carry many using directives nothing uses, which hides where real dependencies sit. I want the files to compile again, to keep the existing behaviour when a user starts a back-to-back crew change from the planning list, and to import only what each file needs.

The view model that opens the back-to-back crew change first takes the vessel status id from the first selected row whose Entity has a non-blank VesselStatusId. It then calls VMService.ModuleNavigationService.Crew.CrewingNavigateCrewChangeB2B with the navigation context, the first row's OnBoardVesselId and PlannedVesselName, the selected items and that status id. The navigation method now takes two more parameters, probably for a newer caller that has extra context to hand over. This screen has nothing meaningful to give there, so I pass null for both. That keeps the call's intent as it is today, though I still need to check that the navigation service treats null for those two as "not supplied".

The second break is CrewListDetail. After the shared contracts changed, it probably resolves to both the shared crew contracts type and a like-named type under one of the other imported namespaces. I could fully qualify every use, but that spreads long names through the file and would have to be repeated in each sibling view model. A single using alias that binds CrewListDetail to EvraTo.DataServices.Shared.Contracts.Crew.CrewListDetail fixes the ambiguity in one place per file, and the rest of the code stays as it is. The same reasoning applies to SharedFunctions in the files that hit a similar clash.

While I am in the imports, I am dropping the directives nothing references here. That includes the contracts model and app-setting enum namespaces, the common constants, the context menu and operations helpers, the navigation interface and the wrapper namespaces. Fewer imported namespaces also lowers the chance of another name clash like this one. Sibling planning manager view models get the same cleanup and aliases. One of them also has to pass the current cancellation token to a berth-overlap fetch whose signature changed, and it already catches OperationCanceledException around that call.

Mostly the build itself is the check. Beyond that, a test should confirm that choosing multiple rows and starting the back-to-back change still passes the first row's vessel id and planned vessel name, and the first non-blank status id (or null when none is found). It should also confirm the two new arguments arrive as null.